The star-guide targeting code is cluttered with redundant casts: every place that collects candidate blocks for a star attack explicitly converts the value to `Block` before adding it to the candidate list, even though each value is already a `Block` or a subclass of it. This noise makes the selection logic harder to read and review, and it can trigger redundant-cast warnings. I'd like these spots cleaned up so they read naturally, with no change at all to which blocks are chosen as star-attack targets or in what order.

Each candidate search in StarGuide walks the page cell by cell. It fetches the block and its container, checks a set of conditions, and appends matches to `tmpblocks`. The conditions vary. One search looks at obstacles on the Over or Under layer, one excludes `SpecialBlock`, one filters on goal-specific types such as `EggmoninaM` or `REggmoninaL`, and others target `Bulb`, `BulbBox`, `SoltelioBallMaker` or a carrot whose Over layer can be attacked. All of them use `CanAttack(-1)`, some also check `IsLockedStarAttack()` on the container, and every append wraps the value in a `(Block)` cast.

The casts do nothing. The `block` variables already have members like `Over`, `Under`, `IsObstacle()` and `CanAttack`, and they are already tested against `Block` subclasses with `is`, so they are almost certainly typed as `Block`. `bulb` comes from `as Bulb` and `box` from `as BulbBox`. `carrot` is probably a typed `Block` subclass too. Assuming `tmpblocks` is a list of `Block`, an upcast from a subclass is implicit, so `(Block)x` only adds noise. It also hides the one thing a reader should notice at the add site, which is which condition let the block through.

I'm removing the casts rather than changing how the values are typed upstream. Retyping `bulb`, `box` or `carrot` as plain `Block` would throw away the precise static type for no gain. Switching `tmpblocks` to a narrower element type is also wrong, because the searches feed mixed kinds of blocks into the same pool. Dropping the explicit conversion keeps every variable's type and every condition exactly as it is, so the compiled behavior should not change. Along the way I'm leaving the surrounding conditions alone, including the redundant parentheses in expressions like `(block).CanAttack(-1)` and the odd unconditional `continue` statements ahead of some of these blocks. Those deserve their own look and should not be mixed into a cosmetic cleanup.

The main edge case is a variable that is not statically a `Block` subclass. For example, `block` might be declared through an interface or a base type in one of the loops, in which case the cast was actually a downcast. The compiler will catch that, so I'll build and check for new errors rather than assume. If any site fails, that cast was doing real work and stays. Other files use the same pattern, so I'll apply the same cleanup there, checking each site by the same rule.

Since nothing about selection should change, a test should pin that down directly. For boards with obstacles on the Over and Under layers, locked containers, special blocks, the various eggmonina and reggmonina goals, bulbs, bulb boxes, ball makers and carrots, the list StarGuide produces should contain the same blocks in the same order as before. A clean build with no new warnings is the other check.